When a Sony UP-B print job is cancelled after it has already been submitted to the device, the queue item gets stuck in PendingCancel. It should reach Cancelled once the device confirms the cancel, so that the queue shows the true state.

Right now SonyUPB_StatusChangedEvent ignores every event unless Status is Running. The processor-status branch calls this.Cancel(), which moves the item to PendingCancel, and its comment says that move exists to keep repeated processor events from cancelling again. But once the item is PendingCancel, later device events are dropped too, including the one that reports the cancel has finished. So nothing ever moves the item to Cancelled. I'll also let the handler act while Status is PendingCancel, but only if jobFileStrings.Count > 0. My guess is that a non-empty jobFileStrings means the job was actually handed to the device. An item cancelled before submission never gets a device confirmation, so it should still ignore these events.

Inside the handler, after the existing cancel branch, I'll check whether dicomFileProcessor.GetStatus() is ProcessorStatus.Cancelled and, if so, set Status to Cancelled. The existing cancel branch calls Cancel() "only while Running", and I need to check that its guard really stops a second Cancel() call now that PendingCancel items get past the outer check. The doc comment needs updating to match. A test should show three things. A submitted job in PendingCancel moves to Cancelled when the processor reports Cancelled. A PendingCancel item with no job strings stays unchanged. Cancel() is not called again while the item is PendingCancel.